If any USB device is plugged in while a firmware write is running, the arrival watcher reopens the board. That replaces the stream mid-transfer and can interleave packets, so the write fails. The write should complete correctly no matter how often the board is reopened during it.

Today OpenDevices, which the insert watcher calls on any arrival, assigns a fresh stream from serialDevices.Open() and sends an info packet through SendPacketCom with no coordination. The Flasher's write loop is using the same stream from another thread at the same moment. A reopen can therefore swap the stream between a request and its reply, or put its own one-byte query in the middle of a firmware packet. The old stream is also never disposed. I plan to make SendPacketCom synchronized on the instance and take the same lock in OpenDevices around the dispose, open and query. That way a reopen only lands between two whole exchanges. Skipping the reopen while a write is running would also be possible, but it needs extra state, and the lock covers every caller.

The test starts a large image write on a background thread, keeps calling OpenDevices in a tight loop until the write finishes, and asserts that FirmwareStart returns true. It should fail without the lock and pass with it.